When numeric values are quoted for SQL, any formatted string longer than 20 characters gets cut, so long doubles are silently wrong in the generated statements. Separately, a null GlobalId value fails during quoting when it should produce NULL. Numbers should be emitted in full, and null GlobalIds should quote as NULL.

In GetQuotedValue, the GlobalId branch casts value to GlobalId straight away. It already returns "NULL" when LocalId is empty, but a null value never reaches that check because the cast comes first. Depending on whether GlobalId is a class or a struct, that cast either gives a null reference or throws. I return "NULL" before the cast when value is null, which matches how an empty LocalId is already handled. In the numeric branch, the value is formatted with the invariant culture and then anything over 20 characters is cut with Substring. A 25-character double string therefore loses its trailing digits, and for values in exponent form it can lose the exponent itself. That produces a different number in SQL without any error.

The other fix I considered is to round or pick a shorter format. Any limit like that would still alter data, and the column type should decide precision, not this method. So I return newValue unchanged. Tests should check three things: a null GlobalId quotes as "NULL"; a double whose invariant string is longer than 20 characters round-trips exactly, including one in exponent form; and short values, floats and decimals come out the same as before.